The fixtures screen no longer builds: the team id carried on each side of a match is no longer a plain int, and this view still indexes the current league's team list with it directly. Nothing else in the project can ship while this fails. The fixtures screen should keep working as before. For the upcoming match it shows both team names, both emblems and both teams' strength values. It should do so with the new team-id type and without changing which team is looked up for each side.

FixturesView first checks that the current league's current match is not the last one. It then reads the current match and looks up each side's team three times: once for the name text, once for the emblem sprite fetched through FMSpriteManager, and once for getStrength to fill the TeamStrength values shown below. Every one of those lookups indexes getCurrentLeague().teams with match.sideA.teamId or match.sideB.teamId as it is.

The compile error comes from the side's teamId field. Its type has changed to one that no longer converts implicitly to int. That is probably a wider integer or an enum, and I should confirm which before editing. The teams collection still takes an int index, so the six expressions no longer compile. Nothing about the fixtures logic itself is wrong.

The narrowest fix is an explicit (int) cast at each of the six index sites, so each side still resolves to the same team. I could hoist the two teams into locals first, which would also cut the repeated DataManager chains. But that is a refactor beyond what's needed, and keeping the lines parallel with the rest of the file makes the change easy to check. I could also change the teams collection to accept the new type. That would ripple through every caller in the project, which is much more than one screen needs. The new squad, table, training and sign-players popups may index the same collection, and they and any other readers of teamId probably need the same treatment. I'll search the project for other uses of sideA.teamId and sideB.teamId.

An explicit cast assumes every teamId that reaches this view fits in an int and is a valid position in teams. If the new type is wider than int, a huge value would wrap silently rather than fail at compile time. A negative or too-large index would throw when the list is indexed, exactly as before. Enum values also cast to their underlying number, so the enum's ordering must match the teams list. Worth a test: build a league whose current match pits two known teams, open the fixtures view, and assert that TeamA/TeamB names, the emblems and the Shooting values match teams at those ids. Also check that the view is untouched when the current match is the last one.